When a generic import creates a new article category and a later row in the same import fails, for example a VAT written as "22%", the whole import is rolled back, which is correct. But the next import that uses the same category does not file the article properly under it. The import seems to think the category still exists after the rollback. I want a failed, rolled-back import to leave nothing behind, so that a later import recreates the category and files the article under it. I also want a regression test that covers this.

SaveData runs the whole import in one transaction. It commits with Connection.EndTransaction only when every processed row succeeded. Otherwise it calls Connection.RollBack, and the comment there says nothing from the import is kept, new categories and suppliers included. The database side holds to that. The in-memory side probably does not. ListBufferCategoria and ListBufferAnagrafica look like lookup caches for categories and suppliers, and during a row they would record the category the import just inserted, along with its id. After the rollback those ids point at rows that no longer exist.

On the next SaveData the category description is probably found in ListBufferCategoria, so no insert happens. The article then gets an IDCATEGORIA that matches nothing in CATEGORIA_ARTICOLI, or it fails outright. The rollback reverts the database but not the caches that mirror it.

The narrowest fix is to empty both buffers in the rollback branch. I could try to take out only the entries this import added. That needs tracking which entries are new, and the caches are cheap to refill from the database, so clearing them all is simpler and can't leave a stale entry behind. I leave the commit path alone, because after a commit the cached entries are real rows. I also extend the comment so that it says the caches are emptied and the next import reads them again. I still need to check that nothing else holds cached ids across imports, some other per-entity buffer for instance. The two named here are the ones the comment already calls out.

For the test, the existing Import_ANewSalesPriceClosesTheOpenOne builds an xlsx inline with NPOI under the five headers CATEGORIA_DESCR, ARTICOLO_DESCR, PERC_IVA, ARTICOLO_BAR_CODE and ARTICOLO_PREZZO_VEN, with the barcode as key. It then reads the file back through clsExcelReader. The new test needs the same thing with more than one row, so I pull that into a ReadSheet helper that takes the article rows as string arrays and returns reader.Table. The price test then loops its two prices through the helper, and its behaviour does not change.

The new test uses a fresh category name, "CAT " plus a slice of a Guid. That keeps any leftover row from an earlier run from hiding the bug. The test first deletes articles 5603902 and 5603903. It then imports two rows under the new category, where the second has PERC_IVA "22%" and the call must return false. Next it imports only the first row again, and that must succeed. Finally it queries ARTICOLI joined to CATEGORIA_ARTICOLI by IDCATEGORIA for barcode 5603902 and asserts exactly one row, whose DESCR equals the category. The join is the point of the test: a stale id gives no match and fails Assert.Single. The culture is it-IT so that "1,5" parses as a decimal.

One thing still needs a look. The test depends on "22%" actually failing the row inside SaveData rather than being accepted. I also want the failing row to come after the category is created, so that the cache really gets polluted. Putting it second in the sheet should give that order.